When the host is started with a city name as its argument, it picks that city from the list on the start page and then prints the navigation stack it lands on. Today this only works if the start page is bound to one particular view model type, the initial city selection. Any other city list on the start page is ignored, and the host quietly exits. The host should choose the city from whatever list of cities the start page shows, so that scripted runs keep working when the start page uses a different city list.

At the moment the host calls a recursive helper, FindViewModel<InitialCitySelectionViewModel>. It checks the main page's BindingContext, then walks into a NavigationPage's CurrentPage or a FlyoutPage's Detail, and matches only that type or a type derived from it. It then polls `Cities` for a case-insensitive name match. If the start page is bound to some other list of City, the result is null and the host returns 0 without a word, even though a city name was given.

What matters is "the start page shows a list of cities", not which class backs it. So I'll take the start page as the NavigationPage's CurrentPage, or MainPage itself when it isn't a NavigationPage or has no current page. I'll cast its BindingContext to the generic ListViewModel<City> and look the name up in `Items`. The initial city selection view model probably derives from that base, so it still matches. I'm dropping the flyout descent on purpose. A flyout start page means the guest app is already open with a city chosen, and there is no list to pick from. With the helper gone it has no other callers here, so I delete it and import Quavero.DTO.Responses for City.

Edge cases: `Items` can be null while the list loads, and WaitFor already polls for that. An unknown name still prints the "No city … on the list." error. A test should start the host on fresh data with "London" and check that the main page changes after the tap. It should also pass a name not on the list and check for the error.